A rider's weapon hit and a boss's hit (grenade or shot) each lower HP and trigger a fall at zero, but they do it through two separate copies of the same logic. The two paths can drift apart, so any fix to how HP drops has to be made twice. The Motorcycle class also keeps a reference to the full weapon template that nothing appears to need. We want one shared damage path and a leaner weapon state.

Right now the aggressor overload of BeAttacked sets fightAI, then saves mLastHp. It lowers ccCurrHp by aggressor.weaponAttribute.ATK, clamped at 0, and sets mFallTime to kFallDuration when HP reaches zero. That is the same job BeAttacked(int atk) already does for boss hits. I'll have the rider path pass the weapon's ATK into BeAttacked(int). It should still return early when isFallen, set fightAI first, and fire onBeAttacked afterward. I'll also widen the summary on BeAttacked(int) so it covers weapon hits too. I still need to confirm that BeAttacked(int) has no extra side effects, such as its own isFallen check or event, that would change the rider path. A duplicate isFallen check would do no harm.

SetWeapon stores both the template and the chosen level's weaponAttribute. The combat code only reads weaponAttribute, so I'll drop the weapon property. Other files that read motorcycle.weapon will need updating, and I'll have to find them. A test should check that a weapon hit and a boss hit with the same ATK leave the same ccCurrHp, mLastHp and mFallTime. It should also confirm that onBeAttacked still fires once per rider hit, with the right aggressor and combo.